The business objects do not agree on which IBusinessLogicObject they implement. CustomerShipTo names ACCTivate.DatabaseAccess.IBusinessLogicObject, while related classes point at DataExchange, Common, ACCTivateAppInterfaces or plain ACCTivate variants, or at split interfaces like IUpdateable. Code that handles business objects generically needs one shared contract. As things stand, the types do not line up and the build is fragile. CustomerShipTo should implement the single common IBusinessLogicObject, the same one the other documents use, and its behaviour should stay exactly as it is.

CustomerShipTo inherits AddressBase and implements IBusinessLogicObject through the fully qualified path ACCTivate.DatabaseAccess.IBusinessLogicObject. It repeats that qualifier on every member that satisfies the interface: SetProperty, MarkedAsDeleted, InDatabase, GenerateUpdateStatements, and the private IBusinessLogicObject_Log and IBusinessLogicObject_Session properties. The members themselves are simple. MarkedAsDeleted and InDatabase read only the m_CustomerShipTo row. GenerateUpdateStatements appends one statement for m_CustomerShipTo and one for m_CustomerShipToInfo. Log and Session come from m_Customer. None of that logic needs to change. The problem is which interface the class is bound to.

The interface is being consolidated so that every business object shares one IBusinessLogicObject. In neighbouring classes the same contract is currently reached through DataExchange.IBusinessLogicObject, ACCTivate.IBusinessLogicObject, Common.IBusinessLogicObject, ACCTivateAppInterfaces.IBusinessLogicObject, or partly through IDataConvertible and IUpdateable. The qualified path here ties the class to one specific location. That breaks as soon as the interface stops living in DatabaseAccess. I could retarget each clause to a new fully qualified path, but that just swaps one hard-coded location for another. It also keeps this file out of step with the other classes, which are moving to the bare name. Using the unqualified IBusinessLogicObject and letting the project imports resolve it keeps all the implementers consistent.

The main risk is name resolution. We are inside Namespace ACCTivateApp.ACCTivate.Documents, so the bare name has to resolve to exactly one type. If an older IBusinessLogicObject still exists in an imported or enclosing namespace, the compiler either reports an ambiguity or quietly binds to the wrong one. I still need to check what remains under DatabaseAccess and the other old locations. SetProperty here already takes a non-optional Converter, which matches the signature the other implementers are moving to. The IConvert parameter type is still written as ACCTivate.DataExchange.IConvert, which is probably fine but worth confirming. The private Log and Session implementations must keep mapping by name, because their method names differ from the interface members.

The build is the first real check. A useful test should pin down that a CustomerShipTo instance can be cast to the shared IBusinessLogicObject that generic callers use. It should also cover behaviour. SetProperty with a Nothing value leaves the property unchanged. MarkedAsDeleted and InDatabase follow the ship-to row. GenerateUpdateStatements adds exactly two statements. Log and Session come through from the owning customer.